When a plugin changes the tool paths of the loaded job, the editor only redraws at the current zoom. New or moved geometry can end up off-screen, and the user has to zoom out manually to see it. After such a change, the whole result should be visible immediately.

RunPlugin executes the plugin against the editor's vectors. If the result reports either IsPolygonListChanged or RefreshView, it calls myCncEditor.View.Draw with Drawing.Redraw and updates Status with the vector count. Redraw keeps the current view. That fits a plain refresh, but after the plugin has rewritten the geometry the paths may lie partly or wholly outside the visible area.

I'll keep the single combined condition and the status update. Only the drawing mode changes: it becomes ZoomAll when IsPolygonListChanged is set, and stays Redraw when only RefreshView is set. That way a plugin that merely asks for a refresh doesn't lose the user's zoom. I considered zooming whenever either flag is set, but that would throw away the view on simple refreshes. When both flags are set, ZoomAll wins. I'll update the summary comment to match. A test should check that a polygon-changing plugin fits the view to all paths and that a refresh-only plugin leaves the zoom unchanged.